Every setting class that declares `SaveToXml(XmlNode)` triggers a compiler warning that it shadows an overloadable member of its base class. The same hiding blocks any other `SaveToXml` overload the base type offers when a caller holds a reference to one of these setting classes. These classes should add to the inherited `SaveToXml` overloads rather than hide them, so the build is clean and the other overloads stay reachable. Saving should behave exactly as it does today.

Each of these setting classes has its own `SaveToXml(xmlNode)`. It looks up the child element named by `_schemaNode.Name` and overwrites that element's text with the formatted value. It never creates the element, so a missing child fails, just as it does on load. The declarations carry no inheritance modifier. In VB, a method declared like that, sharing a name with base-class members, implicitly shadows by name. That hides every base `SaveToXml`, not only the one with a matching signature. The likely cause is that the common base defines `SaveToXml` under other signatures, which I still need to confirm in the base class. The compiler warns about it, and code typed as a concrete setting cannot reach those base overloads.

The right keyword is `Overloads`, because it hides by signature only. Each one-argument method still stays the class's own, and the inherited overloads become visible again. `Overrides` does not fit, because the signatures probably differ from the base member, or it is not overridable. Writing `Shadows` would only silence the warning and keep the hiding. Renaming the methods would break existing callers. The change touches the declarations only, so the bodies, the formatting helpers and the existing access levels stay as they are. Methods in this file without an explicit modifier remain implicitly Public.

I have to apply the modifier in every affected setting class across the project, in both namespaces and at the top level. If I miss even one class, its warning and its hiding both remain. A test should check that the build has none of these shadowing warnings. It should also check that a base `SaveToXml` overload resolves through a variable typed as one of these classes. Finally, it should confirm that the one-argument form still only overwrites an existing child's text and still fails when that child is missing.